Shredding in the file shredder stays quiet when it fails. If another program holds a file open, that file survives, and its folder survives under a random name instead of its own. Yet the whole list is cleared and the user is told nothing. Unchecked items disappear from the list too, and a drive root in the list breaks the run outright. I want the user told when something could not be shredded. Every folder that survives should keep its own name. Only items that are actually gone should leave the list, so the user can see what is left and try again.

Today backgroundWorker1_DoWork wraps each ShredFile call and each Directory.Move plus Directory.Delete in an empty catch, so every failure is thrown away. The folder pass renames first and deletes second. When a folder still holds a locked file, the move succeeds, the delete fails, and the folder is left under a random name. For a drive root, directoryInfo.Parent is null, and the FullName access sits outside the try. The NullReferenceException therefore ends the whole worker. The completed handler never looks at e.Error and calls ShredItemsList.Items.Clear() no matter what happened.

I want to keep going past a failing item rather than stop at the first one. The others can still be shredded, and the progress reports continue. So I keep the first exception and throw it once both passes are done. BackgroundWorker then hands it to RunWorkerCompleted as e.Error, and I show it there in a MessageBox. For the folder rename I fall back to the directory itself when Parent is null. The move of a root into a path under itself then fails inside the try and is reported like any other failure. In the catch, if the renamed path exists, I move it back to its original name. If that move back also throws, the exception leaves DoWork and still reaches e.Error, which is acceptable.

For the list, I don't track which items succeeded. The simplest reliable test is whether the path still exists as a file or a directory, checked in reverse so RemoveAt keeps the indices valid. That one check keeps failed items, unchecked items and items not reached after a Cancel. While I'm in this file, I also dispose captchaDialog once the shred click handler is done with it.

The test should pin down several things. After a normal run, only the unchecked item remains in the list. Then I hold one file in a folder open with FileShare.None and shred that folder. The user should get a message, and both the open file and its folder should stay in the list under their own paths. The folder must still exist on disk under its original name, while the sibling file is shredded.